The snap-in compares operation status against a successful-completion value under two spellings, OperationComplete in some files and OperationCompleted in others. Both need to give way to the single name the status enum now uses, so the project builds again and every view reacts the same way when an operation succeeds: refreshing icons, busy state and snapshot lists.

In this file, when an operation's status is SDOperationStatus.OperationComplete, the code picks normal and selected image indexes for a finished operation. Two other branches set snapOperationNode's SelectImageIndex to 41 when the status is complete or OperationFailed, and to 42 in the branch just before each of them. Other snap-in files test OperationCompleted for the same meaning. I am settling on OperationDone as the one name. That probably means the enum member is being renamed, and every comparison has to follow or the build breaks. I swap the identifier in each of the three spots and leave the branch logic and image indexes alone. The result should behave exactly as before.

Keeping an alias for both old spellings in the enum is an option I am rejecting, because it keeps the inconsistency alive. Each remaining use of the old names across the project still needs a look, along with any code that sets the status to success, since a producer left on the old name would stop matching. A test should check that a finished snap operation ends at image index 41, and that a failed one does too.